The plugin server test classes each stand up their own in-process trading server, point the config lookup at its port, open a NorenApiMain connection, send a login and wait for the reply, then tear all of it down again. The IPO watch tests and the mutual fund tests carry near-identical copies of this, down to a private notify class, and the IPO copy also applies the login reply's user details. I want the setup and teardown shared in one place, so a fix or change to the login handshake is made once and every plugin suite behaves the same.

Right now IpoWatchServerTests builds a TradingServer with TickIntervalMs at 0 and starts it on port 0. It routes NorenUtils._set_GetConfigData to the server's port, creates NorenApiMain with its own Notify subclass that completes a TaskCompletionSource on OnLoginResponse, calls ReqBroker.SendLogin for DLR1, and waits up to a ten-second Timeout for the reply. It then calls SetUserIdAndBrokerId with the Userdetails from that reply. Dispose closes the connection, stops the server and clears the config hook. MutualFundServerTests repeats almost all of this for CLI1 but skips the SetUserIdAndBrokerId step, which is exactly the kind of drift that copying invites.

I'm moving all of it into a shared disposable PluginSession. It takes user id, password and broker id, exposes Api and a Timeout, and owns the server, connection and login. It has to do the user and broker assignment so the IPO tests keep the state they rely on; the explicit "BRK1" argument is probably what makes that uniform for both suites. Each test class then just holds a session, assigns session.Api to its plugin store (NorenReportPluginStore.NorenApi or MutualFundStores.NorenApi), and in Dispose nulls the store before disposing the session, so no plugin code sees a closed api.

The local Timeout constant now points at PluginSession.Timeout, so any waits in the test bodies use the same bound as the login. Both classes stay in the "MilaBex API layer" collection, which matters because the config hook is process-global and must not be overlapped by parallel sessions. The existing tests should pass unchanged. Whether the value of PluginSession.Timeout matches the old ten seconds is something to confirm when writing the helper.